Web bookings pulled in with the refresh button lose their sub-slot information. A booking made online can have a second staff slot, with its own sub staff, start time and length. Today only the main staff, time and length come across into the local 予約テーブル. The sub staff of the first sub slot should be imported with the booking, so the local schedule shows who else is tied up and when.

The refresh import copies web rows from the web 予約テーブル into the local one and then reports back to the web database. The test for it, RefreshImportsWebBookingsAndCancellationsAndReportsBack, inserts a web booking with only 技術者コード, 予約時間 and 予約分数. It then checks those fields and the customer name locally. That the web side carries a first sub slot at all, in 技術者コード_sub, 予約時間_sub and 予約分数_sub, is my reading of the column names. Probably the import's column list simply leaves those fields out, so a booking with a helper arrives with only its main slot.

I want the import to carry the sub slot columns through as part of the same row copy. Adding them next to the existing main-slot fields seems better than rebuilding sub slots from some other source. The import query or mapping still needs a look to see where the columns are listed. The local table's sub columns also need checking, and any type conversion for the sub time should match the main time.

For the test, I extend the web insert to hold a sub slot: staff R02, 18:00, 30 minutes, right after the 60-minute main slot at 17:00. I then assert that 技術者コード_sub is R02 locally. The existing assertions stay as they are: the cancelled booking 202506100001 disappears locally, it appears in 予約キャンセルテーブル under お客様0001, and both imports are reported back. The sub time and length could be asserted too, but the staff code is the minimum that proves the sub slot comes through.